The test UI helper hangs or misbehaves when a button it clicks opens another modal dialog, such as a login screen after a start-up dialog. It also answers forms that sit underneath. Tests that walk through chained dialogs should be answered reliably, like a user clicking the topmost window.

Right now each timer tick loops over every open form and calls Click directly inside the Tick handler. If that click opens a modal dialog, the handler does not return until the dialog closes. The timer cannot tick again, so the new dialog is never answered and the test hangs. The loop also answers forms lower in the stack, which a user could not reach. I will take only the last visible form in Application.OpenForms. I will post the click with form.BeginInvoke, so the tick returns at once and any nested dialog's message loop keeps the timer running. When the answer callback gives null, I simply return.

A posted click can throw with nothing on the call stack to catch it. So I will record the first exception in the existing error variable and close the form, so the run still ends. The start-up tests need this: the licence dialog leads to the login form, and a "No" on a version mismatch leads to the synchronizer. Those tests should check that the nested form is reached.